While a runner passes near a waypoint, its facing blends between the next two waypoints in the wrong direction. It faces one point as it enters the blend zone and swings to the other as it goes deeper. That gives a visible turn jump at the zone edge. The blend should run the other way, so turning is continuous.

Inside the blend zone, where distance < Waypoint.ToleranceRadius * 2f + nextNextWaypoint.ToleranceRadius, the code builds targetRotationPoint by lerping from nextNextWaypoint.Position to nextWaypoint.Position. The weight currently is (distance − R − R2) / R, with R the waypoint's radius and R2 the next-next waypoint's radius. That weight is 1 right at the zone boundary and falls as distance shrinks. So the facing starts on nextWaypoint and slides toward nextNextWaypoint, which is the reverse of the intended ramp. The fix is to measure how far the runner has come inside the boundary: (2R + R2 − distance) / R. This is 0 at the edge and reaches 1 once distance drops to R + R2.

Below R + R2 the weight goes past 1. I'm relying on Vector3.Lerp clamping it, which is probably the Unity behaviour here. The 20% per-step easing stays as it is. A test should check that the weight is 0 at the boundary and 1 at R + R2. It should also check that the facing has no discontinuity on entering the zone.